The SNMP accounting code still uses enum member names that the project is retiring. The queue types are now Direct and IppDirect, not DirectPrint and IppPrint. The SNMP failure reason is SnmpError, not SNMPTimeout. The "no accounting" status is spelled None, not NONE. Until this code uses the current names, the project will not build against the updated enums. The behaviour must stay as it is today. Starting monitoring for direct and IPP queues, handling jobs whose device is not ready before start, and moving jobs to fallback queues should all work exactly as before.

This class does the SNMP accounting for direct queues. StartForAllQueues asks DataBase.QueueFactory.GetAllForTypes for the direct and IPP queues, then keeps those with a DirectOrNull that is SNMP-accounted. Further down, a job can hit the timeout before it starts, set by Config.SnmpWaitForDeviceIsReadyBeforeJobStartTimeout. That job, and any other job on the queue that has waited too long, goes to JobErrorHandler.HandleErrorDirectPrint with a reason code. If the handler returns true, the job is deleted. Otherwise the job's SNMP accounting status is reset, its print object is removed, and it is moved to the virtual queue the handler gave back. The same reset-and-move happens when jobCheckerResult.MoveToQueue is set.

The trouble is names, not logic. Enum members are being renamed across the project. QueueType.DirectPrint and QueueType.IppPrint become QueueType.Direct and QueueType.IppDirect. JobErrorReason.SNMPTimeout becomes JobErrorReason.SnmpError. SnmpAccountingStatus.NONE becomes SnmpAccountingStatus.None. Other files are moving the same way. The release helpers already test QueueType.Direct, IppDirect and LocalDirect. The job error handling sets SnmpAccountingStatus.None where it used to use accountingNotStarted. So after this, None is the single "nothing in progress" value, and this class needs to reset jobs to that same value. BridgeErrorCode and ActivityType are also being renamed elsewhere. This file keeps the old spellings, so it must follow or the build breaks.

I am keeping this to a plain rename and leaving the control flow alone. I could add a compatibility alias on the enums, or keep the old names as obsolete duplicates. That would leave two spellings for the same value and muddy any switch over these enums, since the rest of the project is clearly moving to one name per value. Changing the call sites is the cleaner path, and it keeps this class in line with the fallback code in the job error handler.

One thing needs care. SNMPTimeout said "timeout". SnmpError is broader. Here the case really is a timeout: the log still says "Timeout reached", and the notification text still comes from notification.snmp.before_start. I will leave those strings alone and only change the enum member passed in. I still need to check how HandleErrorDirectPrint uses the reason. If it picks a notification or a fallback rule by reason, SnmpError must lead to the same result SNMPTimeout did. GetAllForTypes must also still return the same queues under the new names. If Direct now means something wider than DirectPrint did, more queues could be picked up. The DirectOrNull and IsSnmpAccounted checks would probably filter those out, but I want to confirm it.

Beyond this file, any other place that uses DirectPrint, IppPrint, SNMPTimeout, NONE or accountingNotStarted needs the same update. If any of these values are stored by name, for example in settings or a database column, the stored text must still load. If they are stored as numbers, the numeric values must not shift during the rename.

For tests, I would check three things. First, StartForAllQueues starts monitoring for SNMP-accounted Direct and IppDirect queues and skips other types. Second, when the before-start timeout hits, HandleErrorDirectPrint gets JobErrorReason.SnmpError. A true result deletes the job. A false result leaves the job with SnmpAccountingStatus.None, removes its print object, and moves it through MoveDirectJobToVirualQueue. Third, the jobCheckerResult.MoveToQueue path also leaves the status at None.